The list-building loops in the legion (军团) panel use a vague local name, `temp`, for each instantiated list entry. The member list and the join-request list both do this, and the same pattern, sometimes named `pp`, shows up in the mail and exchange panels. Readers can't tell at a glance that the variable is one row of a scrolling list. I'd like these loops to use a name that describes what the object is, consistent across the UI controllers. Behaviour must stay exactly the same: same prefabs, parenting, positions, labels, ranks and sizes.

In `JunTuanControl` there are two loops that populate scrolling lists. The first goes over `OnTimePlayer.juntuan.chengyuan`. For each member it instantiates the `JTCYGuid` prefab, parents it under `bg`, resets its scale and places it at `-i * 50`. It then fills three child `Text` components with the member's name, rank and contribution score. The rank comes from comparing the name against `tuanzhang`, `futuan01` and `futuan02`, falling back to 团员. The second loop goes over `juntuan.shenqing` with the `JTSQGuid` prefab under `shenqingBg` and writes only the applicant name. Both loops hold the instantiated object in a local called `temp`.

Nothing is functionally broken. The problem is readability. `temp` suggests something throwaway, yet the object is a persistent list row that stays in the hierarchy and carries a `JTCYGuid` or `JTSQGuid` component. `JYHControl` uses `temp` in the same way, and `YouJianControl` uses `pp`. Someone moving between these controllers has to re-derive each time that the variable is one list entry.

I'm renaming the local to `row` in every one of these loops. The name says what the object is in UI terms and works regardless of which prefab is loaded. I considered more specific names such as `memberRow` or `applicantRow`. They would read slightly better locally, but they break the uniform pattern across controllers, and the loop body already makes clear which list it is. I'm also not extracting a shared helper for the instantiate/parent/scale/position sequence. That would be the natural next step, since the sequence repeats almost verbatim. But it changes structure, and the offsets differ: 50 per row here, 100 in `JYHControl`, none set in `YouJianControl`. A helper would need parameters, and this task is meant to be a pure rename.

Edge cases are mostly about scoping. `row` is declared inside each `for` body, so the two loops in this file don't collide. I still need to confirm that no field, parameter or other local named `row` exists in the enclosing methods. Such a name would either be shadowed or trigger a compile error. I also need to check for anything after the loops that referred to `temp` and would now break. The code right after each loop only touches `bg`, `shenqingBg` and `juntuanName`, so that looks clean. Every use inside each loop body has to change, including the `GetComponent<JTCYGuid>()` assignments in each rank branch and the `GetComponent<JTSQGuid>()` assignment in the request loop. Missing one would leave a reference to an undeclared `temp`.

The same rename applies to the two loops in `JYHControl` and the one in `YouJianControl`. That way all these list builders read alike. The string literals, prefab names, offsets and the `sizeDelta` calculations stay exactly as they are.

Since behaviour shouldn't change, the check is that the project compiles and the panels render as before. A play-mode test that opens the legion panel should confirm several things. The number of spawned children under `bg` equals the member count, and under `shenqingBg` equals the request count. Each row sits at `-i * 50`. The rank text resolves correctly for the leader, both deputies and an ordinary member. The container height is 50 times the count. Similar checks on the exchange and mail panels would confirm those renames too.